Several comments in the Fastcentrik class still carry internal tracking codes such as B017825, A00008, B009583, B012617 and B024098. These codes mean nothing to anyone reading the code without access to the tracker, and they clutter the explanations. The Czech explanatory text should stay and keep its meaning, with the references gone, so the comments read as plain descriptions of why the code does what it does. Behaviour must not change at all.

The comments in question sit in the constructor, where the AutomatFastcentrikStatuses dictionary is built, in the order-saving path around GetOrderDetailPageAsync and the BasketItems and Children handling, and in MakePostRequest. Each mixes a ticket identifier with a short Czech explanation. The identifiers are the only problem. The explanations say why the code exists: the automat states, the move to the new order format, status propagation to basket items and package children, and the switch to POST. Those are worth keeping.

I strip only the codes and any dash or "Pro ... byla" phrasing tied to them. Where the code was part of a prepositional phrase, as in "Pro B024098 byla potřeba změnit metodu na POST", I rephrase so the sentence still reads naturally ("Bylo potřeba změnit metodu na POST"). I keep the date "1.8.2019", since it is not a tracker reference and still gives useful context. I do not delete the comments outright, because that would lose the reasoning behind non-obvious code such as the child-item update for packages. I touch no code and no other comments, including the English ones about the Model object.

This is a comment-only edit, so no test can pin anything new. It is enough that the project still compiles and existing behaviour stays the same. A quick search of the file for other leftover B or A codes is still worth doing, so that none are missed.